The replacer that turns empty strings into numeric type defaults currently runs on every SQL literal it visits. It should rewrite only literals marked as a data-type empty string whose type has a known default, and leave every other literal untouched. That keeps unrelated literals from being rewritten or corrupted.

TSqlEmptyStringAsNumberReplacer is a single-replace delegate over SqlLiteralExpr with top priority. Its replace path builds the type's default as a literal and, for binary types, also casts it to BINARY so the text "00" reads as a binary value. Nothing narrows which literals reach that path, so ordinary literals go through the same logic. The decoration TSqlDecorations.IsMarkedAsDataTypeEmptyString, checked against context.ItemInstance, already says whether a literal is an empty string that needs a default. GetLiteralValue maps that result to a default value, or to null when there is none.

I want to override IsApplicable and return true only when GetLiteralValue gives a non-null value. That reuses the replace step's own lookup rather than a second type check that could drift from it. It covers both cases: the literal is unmarked, or it is marked but its type has no default. Tests should check four things. A marked empty string for a numeric type and one for a binary type are rewritten. An unmarked literal, and a marked one whose type has no default, come out unchanged.